Firmware records are saved as a compressed FirmwareData stack, but the conversion class gives us no way to read them back. We can only unpack the other stack types. The firmware screens need the stored records, either all of them or only those for one device model, so they can list what is available. Bad or truncated stack data should give an empty result and not throw.

The conversion class already unpacks the other stack types. Each one decompresses with DataDeCompress, maps a tag_stack header with BytesToStuct, checks its type, and checks with StackFits that dataNum records of dataSize fit in the buffer. Nothing does this for stackType.FirmwareData, so I'll add a reader that follows the same pattern and returns FirmwareManage.tag_Firmware_Store records. The file also still imports ClassLIB. The constants and types now come from kStruct in SyvoRio.lib, so I'll replace that with a static using of kStruct.

The reader starts from an empty array. If the decompressed data is shorter than tag_stackSize, or the type is wrong, or StackFits fails, it returns that empty array unchanged. Otherwise it walks the records by tagStack.dataSize and not by the struct's own size, which keeps the layout consistent with the header. ModelID -1 keeps every record. Any other value keeps only the records whose ModelID matches. I'm treating any negative value as "all" because the check is ModelID >= 0. Growing the result with Array.Resize is quadratic, but firmware lists are small, and this matches how the neighbouring readers build their results.

Tests should cover these cases:
- a round trip of several records, with -1 returning all of them in order;
- a specific ModelID filtering correctly;
- a stack of another type giving an empty result;
- a truncated buffer giving an empty result.